Two projectile behaviours are off. Cone-shaped firing patterns are lopsided: the shots start at the left edge of the cone but stop one step short of the right edge, so with a 60-degree cone and three projectiles they fly at -30, -10 and 10 instead of covering the cone symmetrically. Motion-phase blending also jumps at the start of the blend window instead of moving smoothly from the current phase into the next. Both should be fixed so attacks look and move as designed.

In ProcessProjectileAttackSystem the per-shot angle is i * coneAngle / numberOfProjectiles minus coneAngle/2. Dividing by n gives n steps but only n-1 gaps, so the spread never reaches +coneAngle/2. The step should be coneAngle/(n-1), which gives -30, 0, 30 for 60 and 3. Dividing by n-1 breaks when numberOfProjectiles is 1, so I clamp the divisor with Mathf.Max(n - 1, 1). The single shot then still sits at -coneAngle/2, the same as today. I keep the existing formula shape and fix only the divisor. I don't special-case one projectile to fire straight ahead, because that is a separate behaviour decision. The comment needs updating to match.

In UpdateProjectileMoverStateSystem, blendValue is currentPhasePoint / (stopAt - blendAt). Because it uses the raw phase point, it is already well above zero when blending begins at blendAt, and it can exceed 1, which is probably why the motion jumps. Subtracting blendAt makes it run from 0 at blendAt to 1 at stopAt. Formula.Blend then moves from the current phase's speed and position to the next phase's. I am not adding a clamp, and the case where stopAt equals blendAt still needs a look. Tests should check the angles for 60/3 (-30, 0, 30), the single-projectile case, and blendValue at blendAt, the midpoint and stopAt (0, 0.5, 1).